The update manager window is only partly connected. Its screens are created without their UI builder, so they come up without the logic that fills them. The installed items of the update files on this machine are never read, so those screens have nothing to compare against. When an export or an import finishes, the user gets no word on whether it worked. When add-on selections change in the settings, the software updates screen does not refresh. The window should build its screens properly and read what is installed. It should report how each export or import ended and refresh the updates screen after add-on changes.

Today the method that creates a screen sets its UIBuilder to null, with a comment saying UIBuilderFactory arrives with the screens. The switch that follows therefore builds each UserControl without a builder. The settings-changed handler has the same placeholder. When IsAnyAddOnSelectionChanged is set and the software updates screen has been built, it does nothing. ReadCurrentInstallation only feeds the ConnPackManager: it sets the IED type mapping and reads the connpack group versions against the dependency matrix. Nothing in the window listens to the import and install manager, so an export or import ends silently.

The fix is to get the builder from UIBuilderFactory.GetBuilderFactoryInstance().GetUIBuilder(screen) when creating a screen. The same factory call with UIBuilderOptions.SoftwareUpdates serves the settings change, where I call UpdateMangerOptionsChanged on that builder. Keeping the mIsSoftwareUpdatesBuilt guard matters. Asking the factory for a builder whose screen was never shown should not create one just to notify it. The factory is probably a singleton that hands back the same builder per screen, so the notice reaches the builder behind the visible screen. I still need to confirm that in the factory. I prefer going through the factory over keeping builder references in this window, because the factory is already the single place that owns them.

For the installed items, ReadCurrentInstallation also runs ReadCurrentMachineConfiguration.ReadCurrentMachineSetting. It passes the PCM product, the SAB product configuration, the general and update manager update files and the dependency matrix from XMlFileManager, plus UpdateManagerConfiguration. It runs before the connpack reading, so both parts of the machine state are filled in by the time the screens are built. I update the method's summary to say it now reads both.

For export and import, I subscribe to ImportAndInstallManager.ExportOrImportCompletedEvent in the constructor, next to the recommended updates manager wiring. The handler reports through ShowStatus, like the other progress messages. It treats ProgressMode.Export as an export and any other mode as an import. The run counts as successful only when IsExportOrImportSuccessful is true and FailedItems is empty. A run that reports success but lists failed items shows the failure text, so partial failures are not presented as a clean result. The EXPORTSUCCESSFUL, IMPORTSUCCESSFUL, EXPORTFAILED and IMPORTFAILED entries in Dyn_UpdateManagerUI still need a look to confirm they exist. The handler covers an export and the import before installation; the install itself keeps its own completion path.

For tests, I will pin down that the connpack manager screen's library names line up with Helper's registry mappings. The screen compares libraries against Dyn_UpdateManagerUI.SAB and OtherVersion, and Helper.Get650670RegEntryMappings must be keyed by exactly those texts. Otherwise the registry subkey lookup quietly finds nothing. A later test could also check the status choice for a successful run that still has failed items.